The business-layer classes, bKPIEntry among them, still wrap every caught exception through the old VSTL-branded error helper. The rest of the codebase is moving to the LANVOVEX naming, and this leftover keeps the old brand tied into every error path. Each catch block in bKPIEntry should go through the LANVOVEX-named error wrapper, with the same method-name labels and the same module name as today. Error handling must behave exactly as before. The only difference is which helper builds the thrown exception, so that the error path is consistent across the business classes.

Every public routine in bKPIEntry follows the same pattern: a Try block and a Catch ex As Exception that throws VSTLError(ex, "<routine name>", gModuleName). Some routines also have a Finally that sets lvarCBSData to Nothing. The affected routines are FillProperties, FillRs, GetRecord, the two InsertUpdateRecord overloads, GetList, GetNextCode, DeleteKPIMstCode and RecordChanges. Nothing is broken in these routines. The need is to move the error path off the VSTL-named helper and onto LANVOVEXError, the same move being made in bCellProviderMaster, bBalanceSheetGroupMst and bBalanceSheetSubGroupMst.

I am keeping this strictly mechanical. Each call keeps its three arguments: the caught exception, the same string label, and gModuleName. Only the helper's name changes. That includes the second overload, which is labelled "InsertUpdateRecord" just like the first. The label is a little ambiguous, but fixing it is a separate change, and changing it here would alter the error text that callers and logs may depend on. I am also leaving the Finally blocks, the Exit Sub statements and the redundant lvarCBSData = Nothing inside DeleteKPIMstCode as they are. Keeping the line-for-line swap makes the edit easy to review next to the sibling classes.

What I still need to confirm is that LANVOVEXError exists in a shared module reachable from this project, and that its signature matches the old one: it takes an Exception, a String and the module name, and returns an Exception that can be thrown. If VSTLError is removed rather than kept as an alias, other callers across the solution need the same rename, or the build will break. A project-wide search for VSTLError should find them. I also want to check whether the new helper formats messages the same way. If it does not, anything that parses those messages would notice.

There is little to test beyond the build. A useful check is to force a failure in one routine, for example by calling GetRecord while the data layer throws. The test should confirm that the thrown exception comes from the new helper, still carries the inner exception, still names the routine and gModuleName as before, and that lvarCBSData is still cleared in Finally.